The COM event provider classes for the preview, acquisition, protection-status, storage and exposure event interfaces name their parameters with single letters. The add and remove accessors take `h`, and the constructors take `o`. These names say nothing about what the argument is. They also show up as-is in IntelliSense, in stack traces and in the comments that refer to them, such as "whose delegate equals h". The parameters should be renamed to something readable, and the comments that mention them should match. Behaviour must not change. This is a readability and consistency cleanup across all of these providers.

Today `IDoseFractionPreviewEvents_EventProvider` has `add_PreviewStateChanged` and `remove_PreviewStateChanged`, both taking a delegate named `h`. Its constructor takes an `object o`, casts it to `IConnectionPointContainer` and stores it in a `WeakReference` with `trackResurrection: false`. The add path locks on `this` and calls `Advise` before it records the cookie, assigns the delegate to the sink helper and appends the helper to `m_aEventSinkHelpers`. The remove path walks the list, finds the first helper whose delegate `Equals` the argument, removes it and calls `Unadvise`. None of that logic is the problem. The only issue is that `h` and `o` are opaque, and the inline comment "whose delegate equals h" reads poorly as a result.

I'm renaming `h` to `handler` and `o` to `container`. `handler` matches the delegate type suffix, `...EventHandler`. `container` matches what the cast immediately turns the object into, a connection point container. I'm also updating the comment in the remove loop so it refers to `handler`. I'm not changing the parameter type of the constructor, even though `object` is loose. The cast is what enforces the type, and any call site that builds these providers probably passes a plain object, so changing the signature would be a different change with real risk.

The same pattern repeats in the sibling providers: `IAcquisitionControlEvents`, `IProtectionStatusEvents`, `IStorageInformationEvents`, `IExposureFinishedEvents`, and possibly others. I'll apply the identical rename to each one so they stay uniform, and I need to check every provider of this shape in the project for leftover `h` or `o`. C# callers pass these arguments positionally through event `+=` and `-=` or `new Provider(obj)`, so the rename is source-compatible. I still need to search for any named-argument call sites using `h:` or `o:`, because those would break.

No behaviour changes, so the existing tests should pass untouched. A useful check is to still assert three things: add followed by remove of the same handler detaches exactly one helper and calls `Unadvise` with its cookie; removing a handler that was never added leaves the list unchanged; and a failing `Advise` leaves the list empty. Those cases pin down that the rename did not accidentally rebind any of the comparisons or assignments.